The client self-repair screen is supposed to show whether the base data (instrument list and the like) has been pulled down. Today its base-data status only refreshes when the flag-DLL download flow reports back, not when the base data itself arrives. So after a repair the user can see a stale state, or the screen never confirms that base data was fetched. The screen should refresh its base-data status exactly when the base-data fetch completes. While the presenter is being reworked, it should also stay tidy and consistent with how other presenters subscribe to the shared proxy.

Right now `ClientRepairPresenter` subscribes to `RspManageLog` on the `AppProxyHandler.Instance` singleton. In `Instance_RspManageLog` it casts the response to `ManageLogResponse` and returns early unless `workingFlowType` is `AppWorkingFlowType.DownFlagDllNew2021`. Only in that case does it call `clientRepairView?.UpdateDownloadBaseData()`. That pairing is the bug. The view method is about base data, but it is keyed to the DLL-flag download flow. The base-data fetch reports under its own flow type, `AppWorkingFlowType.GetBaseData`, and that notification never reaches the view. The fix is to react to `GetBaseData` instead.

I'll write the handler as a switch on `workingFlowType`, with a single `GetBaseData` case, rather than keeping the early-return guard. Either form behaves the same for one flow type. A switch matches how the rest of the codebase routes manage-log responses by flow type, and it leaves room for another case without restructuring. I deliberately drop the `DownFlagDllNew2021` reaction instead of adding `GetBaseData` next to it. Refreshing base-data state when a DLL flag downloads is what causes the misleading display. I should still check that nothing else relied on the repair view refreshing on that flow.

The subscription currently goes through `((AppProxy)AppProxyHandler.Instance)`. Elsewhere, for example `AutomaticTradePresenter`, presenters subscribe directly on `AppProxyHandler.Instance` without a cast. The event is probably exposed on whatever type `Instance` returns, so I'll drop the cast in both the constructor and `Dispose`. This matters for `Dispose`: it must unsubscribe from the same event it subscribed to, or the singleton keeps the presenter alive and keeps calling into a disposed view. Unsubscribing with `new DlgHandleResponse(Instance_RspManageLog)` removes the same target and method, so it is equivalent to removing the method group. I'll write both the add and the remove with the explicit delegate so they read symmetrically.

The rest is behaviour-preserving cleanup, and I want to keep it that way.
- The config zip path still depends on `Global.ClientName` being "专业版".
- The update zip path still defaults to `/update.zip`. The `updatetest2` check must still run before the plain `updatetest` check, because the second substring matches both.
- `DownloadPath` uses a plain string instead of a verbatim one. The content is identical.
- `GetSWBaseData` spells out the null checks on `BaseData` and `t_instrument` explicitly. It still returns true only when the instrument count is greater than zero.
- The `System.Net.NetworkInformation` import is unused, so it goes.

I'll rename the locals and adjust the doc comments on `DownloadConfigZip` and `GetSWBaseData` to say what they actually do. The unzip targets, "nativ" for config and "UP" for update, stay unchanged.

A test should pin down three things:
- Raising a `ManageLogResponse` with `GetBaseData` on the proxy triggers `UpdateDownloadBaseData` on the view exactly once.
- A response with `DownFlagDllNew2021`, or any other flow type, does not trigger it.
- After `Dispose`, raising a `GetBaseData` response no longer reaches the view.

It would also help to cover the `updateZipDownloadPath` selection for an update server path containing "updateTest2", one containing only "updateTest", and an empty one. That guards the ordering subtlety against a future reshuffle.